Stock posting goes wrong in several places. For stock-unit-only items, a negative line quantity gives a negative pack quantity. Jobber stock checks reject quantities that differ from the balance only by floating-point noise, while the ordinary-stock check does not. A bundle item with no non-zero child quantity gets through whenever an earlier line has already been posted. Serial/range rows are always written as receipts with unsigned quantities, even for issues. When a line is split across barcodes, each split carries the full line amount, so totals are inflated. Stock values and quantities must be correct for both receipts and issues.

Most of these faults are places where the code ignores sign or scope. In the posting setup, StockPosting.qty already holds the absolute quantity. The OnlyStockUnit branch then sets pack_qty from det.qty, which is signed, so an issue line gets a negative pack quantity next to a positive qty. I'll copy StockPosting.qty into pack_qty so the two agree. The other branch already differs, so I'll leave it alone.

In the jobber balance check, dicJobberItemQty[key] is compared to balance as raw doubles, and only the error message shows rounded numbers. The ordinary-stock check above rounds before it compares, so a value like 10.0000001 against 10 passes there and fails here. I'll round both sides with Math.Round to 3 decimals, the same precision the message uses. That makes the two checks behave the same and leaves the message text as it is.

The bundle validation tests lstStockPosting.Count <= 0 after the child loop. That only catches an empty bundle when nothing came before it. Once an earlier line has added postings, a bundle whose child rows all have zero quantity passes without any error. I'll record the list count just before the bundle's loop and raise "Bundle Item Quantity not Set" when the count has not grown past it. That ties the check to this bundle alone. I'm not resetting the list, because the earlier postings have to stay.

The query that writes range rows (mdrow.from, mdrow.to) hardcodes AbReceiptIssue.Receipt and passes mdrow.GetQty() unsigned. An issue therefore lands in the table as a receipt. I'll pass StockPosting.ri_tag as the tag instead. For the quantity, I'll use negative Math.Abs(mdrow.GetQty()) when StockPosting.qty is below zero, and GetQty() unchanged otherwise. Wrapping it in Abs means a value that is already negative cannot flip to positive. I still need to check that ri_tag is always set before this point on every path that reaches the insert, and that whatever reads this table treats the tag and the sign consistently.

Barcode splitting has the same money problem in two places. The clones in dicItemDetail keep detail.amount, and the StockPosting built for each split gets detail.amount too. Two splits of a 100-value line would post 200. I'll give each split a share equal to detail.amount * bd.qty / detail.qty. The first hit on a key sets amount, and later hits on the same key add to it, in step with how qty, pack_qty and grand_pack_qty already add up. When detail.qty is zero there is nothing to divide by: the first clone keeps the full amount, later additions add nothing, and the StockPosting falls back to the full amount. That way a zero-quantity line never divides by zero. Rate stays as the line rate in every case. Splits are computed as floating-point shares, so their sum can differ from detail.amount by a small rounding residue. I'll accept that for now rather than push the remainder onto the last split.

Tests should cover each fix. An OnlyStockUnit issue should give a positive pack_qty equal to qty. A jobber quantity that matches the balance once both are rounded to three decimals should not raise an error. A zero-child bundle that follows a valid line should still fail. An issue with range rows should store the issue tag and a negative quantity. A line split over several barcodes should have split amounts that add up to the line amount within rounding, and a zero-quantity line should not throw.